The ITR6U_25MainJson model for the updated ITR-6 return is missing members that the regular ITR-6 model for the same year, ITR6_25MainJson, already declares. The gaps are in the bad-debt "PAN not available" detail (address fields, pin code and amount), in the items-reclassified-in-P&L schedule (other-income rows and their totals), and in the Section 24B schedule (the list of loan details, the total interest, and the lender fields). Because of this, these parts of an updated return cannot be filled in or serialised the way the regular return allows. The updated return should expose the same members with the same JSON behaviour.

ITR6U_25MainJson is a partial class with nested partial classes under ITRJSon. Its definitions of Baddebtdtls1JSon.OthersPANNotAvlblDtlJson, ItemsReclsfdPnLJSon and Section24BJSon are missing members that ITR6_25MainJson declares for the same assessment year. Because every class involved is partial, I can add the members in a new namespace block at the end of this file. I don't need to touch the existing declarations or move code between files. The sibling ITR6U_24MainJson is being handled the same way from ITR6_24MainJson, so I'll keep the two in the same form.

I copy each member from the same year's regular return instead of the nearest updated-return year. The regular and updated returns for a given year share schema fragments, so the same year's regular return is the closest match. Each member gets a short comment saying which class declares it. That makes a later cross-check simple. Scalar fields keep their types: strings for the address parts, and long for PinCode, Amount and the totals.

Null handling needs care. OtherIncDtls and Section24BDtls keep NullValueHandling.Ignore, as the regular return has it. A null list then drops the key, but an empty list is still written as []. I'll note this in the doc comment so callers leave the list null when there are no rows. The long totals OthersTotal, IncomeTaxReclsPnL, TotalPnL and TotalInterestUs24B have no such attribute. They are always written, so an unset total comes out as 0. Nothing sums the rows, so the caller has to keep the totals consistent with OtherIncDtls: rows of 100 and 250 need OthersTotal 350. I'll say this in a comment too. Declaration order also affects output order, so I keep the members in the order the regular return uses.

There is one structural point to settle. OtherIncDtlsJson is a new nested public class inside ItemsReclsfdPnLJSon. Section24BDtlsJson, however, is declared here as a partial class. That only compiles if Section24BDtlsJson already exists elsewhere in ITR6U_25MainJson's partials as a partial type. I still need to check that it does, and that none of the other members are already declared in another part file, because a duplicate would stop the build. I also need to confirm that Newtonsoft.Json and System.Collections.Generic are imported in this file, since JsonProperty and List are used here.

A test should serialise an ITR6U_25MainJson with these sections filled in and compare the keys and values against the regular ITR-6 output for the same data. It should check three things. A null OtherIncDtls or Section24BDtls omits the key. An empty list writes []. The long totals appear exactly as assigned, including 0 when unset. A round-trip deserialisation of a sample updated-return JSON that contains these fields should also keep them instead of dropping them silently.